In the occupancy calculation, three results are wrong for some dwellings. When main heating is CHP (SAP table code 307) and water comes from the main system (ref 901), the "heat from CHP" kWh looks inflated because water heating appears to be counted twice. When a measure is merged with FGHRS, the Green Deal tick seems to use an overstated saving, so ticks come out too generous. And after the merge, the FGHRS recommendation options vanish instead of joining the surviving recommendation. Figures and recommendation lists should reflect each thing exactly once.

In the CHP branch, where SAPTableCode is 307 and Water.SystemRef is 901, CalcKWh is set to energy.Box219 plus Box310a from Energy_Requirements_9b of the improved occupancy calculation. With water served by the main system, the heat-from-CHP figure in Box310a probably already covers water heating, so adding Box219 on top counts it twice. I want CalcKWh to be Box310a on its own. I still need to confirm that Box310a is filled in from the improved calculation and that no other branch relies on the summed value.

In the FGHRS merge, measure already carries the combined recCode, and its description gets " and FGHRS" appended. Its CostChange and CostChangeOA are probably already worked out with FGHRS in place, so adding FGHRS.CostChange and FGHRS.CostChangeOA overstates the saving. That can give a Green tick where Orange belongs, and it can keep a tick that the zero-or-below check on the OA figure should clear to None. The repayment side stays as it is: it adds measure.GreenDeal.R and FGHRS.GreenDeal.R, because both loans are really taken out. So the comparison becomes Math.Abs(Math.Round(measure.CostChange)) against the rounded combined R, and the None check uses measure.CostChangeOA alone. I should check where the combined measure's cost change is computed to be sure it includes FGHRS. If it does not, the fix belongs there and not here.

The option merge currently copies Recommendation's options into FGHRSRec. When GDIPCalc is true, FGHRSRec is then removed from gdipData.Recommends, so nothing gains from the copy and the FGHRS options are lost. I will reverse the direction so that FGHRSRec's RecommendationOptions and RecommendationXMLOptions are added to Recommendation, the one that survives. Tests should cover four things: a CHP 307/901 case where CalcKWh equals Box310a, a merged FGHRS case whose combined repayment sits between the single and double-counted savings and so comes out Orange, the None case, and a check that Recommendation holds the FGHRS options after the merge.